Several pages in the web project, including the student registration page and the teacher and student management pages, still call the data layer through DataAccess, while the SQL Server helper is meant to be the single entry point for queries, commands and alert messages. Move every page over to that helper so there is one consistent way to reach the database. Behaviour must stay the same: the same queries, the same duplicate-login check, the same alert texts.

This page is a student registration form. It fills GridViewNew from "select * from student", and Bindall filters that by stid. It counts existing rows for the entered stid through RunSqlReturn and alerts "登录号有重复，请更换一个登陆号!" if the count is above zero. Otherwise it inserts the new student with ExecuteCmd and stores sid in Session["user"], alerting "操作失败!" on failure. Every call goes through the static DataAccess class. The project is moving to SqlServerHelper, and the other pages are being switched in the same pass, so leaving this one on DataAccess would keep two data-access paths alive.

I plan a direct rename of each call to SqlServerHelper.GetDataTable, RunSqlReturn, ExecuteCmd and Message. I leave the SQL strings, the quote-doubling through Replace and the control flow as they are, so this stays a pure swap and behaviour can't drift. Rewriting the queries as parameterised commands is tempting, but it would mix two changes. I still need to check that SqlServerHelper has these static members with the same signatures. In particular, RunSqlReturn must return a string that int.Parse accepts, and Message must take the page as its first argument. I also need to check that its namespace is reachable from kindeditor. A quick manual check should load the grid, reject a duplicate stid with the same message, and save a new student with Session["user"] set.